The camera-clamp code in Scene_01 goes through `sceneCamera.transform` every time it reads or writes the camera's local rotation. That extra hop is noisy and out of step with how the camera is meant to be referenced. It should use the camera's transform directly, with the ±20° backward clamp working exactly as it does now.

Right now the clamp builds a new `localEulerAngles` vector. It keeps x and z as they are and forces y into the 160–200 range, which holds the camera within ±20° of facing backward. It reaches through `sceneCamera.transform` four times in that one statement. I need to check how `sceneCamera` is declared. If it is already a `Transform`, `.transform` just returns the same object and can go. If it is a Camera or GameObject, the declaration probably has to become a `Transform`, and the inspector reference has to be checked so the drag-and-drop wiring still points at the camera. ShowPriceUI gets the same cleanup for `Upper` and `Lower`, including the `parent` assignments for the instantiated TargetIcon objects.

The behaviour must not change. That includes the wrap quirk, where a y near 0 (facing forward) clamps to 160, not 200. A test should pin the clamp: y of 150 becomes 160, 210 becomes 200, 180 stays, and x and z are preserved.